The simulation tests still check respondent weighting, which is no longer something this suite should cover. Along with other tests being trimmed across the suite, the weighted-shares check should be dropped from these simulation tests. The remaining segment-share tests should stay as they are, so the suite still compiles and pins down unweighted simulation behaviour.

Right now `Weight_GivesTheWeightedShares` runs `Simulate` with `RespondentWeightingProvider.Create(demographics, "Weight", CultureInfo.InvariantCulture)`. It asserts that the Total@INTERNAL shares come out as 0.5 and 0.5, from respondents 1 and 3 weighted (0.5 + 1.5) over (0.5 + 2 + 1.5). It is the only place in this file that reaches into `BRASATEC.Analysis.Weighting`. So once the test goes, that using directive has nothing left to serve, and I drop it too rather than leave a dead import. Rewriting the test against some other weighting source would miss the point, since the aim is for this suite to stop covering weighting.

The segmentation tests just above it stay unchanged. Those are the Total@INTERNAL, Male and Other@INTERNAL share assertions. They probably call `Simulate` with no weighting. I still need to check whether the `Simulate` helper's weighting parameter has any other caller. I also need to check whether `CultureInfo` or `demographics` are used elsewhere in the file, so I don't strand an unused helper argument or import. No new test is needed. The remaining tests only have to build and keep passing on unweighted shares.